When logging in while view mode is on, the shared folder's password for pi should be set to the password just entered. Today smbpasswd does not receive that password. The shared folder should accept the same password as the login, whatever characters it contains.

The login path runs echo -e with the password wrapped in double quotes, and each copy is prefixed with a bare "$". The shell reads "$admin" as a variable expansion, which is probably empty, so smbpasswd gets blank lines instead of the password. I will put the password inside single quotes with a real newline between the two copies, so the shell expands nothing and -e is no longer needed.

EscapeForShell also has to turn each ' into '\''. Its existing backslash, quote, dollar and backtick escaping still applies, because ShellScripts probably wraps the whole command in double quotes, and that outer layer must come through intact.

The test replaces sudo and smbpasswd with shell functions through BASH_ENV, which assumes Execute runs under bash. It checks that smbpasswd reads exactly "admin\nadmin\n". It also resets IVIEWMode and logs off afterwards.